Under Mono, several parts of the application editor's Grid View and Variable View misbehave where .NET works. A value pushed into a grid cell by fill or paste is not parsed the way typed text is, and the editing control does not show it before it is committed. The Copy and Paste toolbar buttons do nothing on the Variable View. Narrowing the variable filter can leave the list position beyond the end of the shorter list. All three should work the same on Mono as on .NET.

When the editor writes a value into the Grid View, it calls BeginEdit(True), assigns the raw string from completeText to CurrentCell.Value, then calls EndEdit. On .NET the grid parses that text through the cell's formatting and the editing control follows. Mono does neither by itself, so the cell gets an unparsed string or EndEdit commits what the editing control still holds. I'll run the string through CurrentCell.ParseFormattedValue with the cell's InheritedStyle, the same path typed text takes, and call RefreshEdit before EndEdit so the control shows the new value. Keeping BeginEdit/EndEdit keeps the edit cycle that the existing comment asks for, rather than writing around it. A bad string now raises from ParseFormattedValue, and the existing Catch shows it in a message box.

In WireEventHandlers, the Variable View branch only attaches the copy-variable menu item. The Grid View branch also wires CopyToolStripButton. I'll attach CopyToolStripButton and PasteToolStripButton to VariableViewCopyHandler and VariableViewPasteHandler too. The first tab is shown without a Selecting event, so the form load also has to call WireEventHandlers for the selected tab. Otherwise the buttons stay dead until the tab changes.

In FilterTextChanged, Mono leaves VariablesBindingSource.Position past the end when the filter shrinks the list, while .NET moves it back. Setting Position to 0 before SuspendBinding avoids this. Resetting after filtering would already read the bad position. The search box also needs Mono to raise TextChanged, which is another file's job. Tests should pin down fill, replace and revert of a numeric cell, copy and paste of a variable and of cell data, and filtering that narrows the list while a later row is current.